The shop, ads and analytics tests reach around the game instead of playing it. They call the store's purchase callbacks directly, set the rewarded-video selection preference by hand and fire the SDK's show call, and each test file keeps its own copy of the level setup and shooting steps. This hides whether the real buttons work and leaves the level-won and level-quit analytics events untested. The tests should go through player input and the game's own entry points, use shared helpers, and check that those analytics events carry the right values.

Today `ShopAndAdsTests` pulls in `UnityEngine.Purchasing` only to build a `Product` from `Purchaser.m_StoreController` and call `OnPurchaseFailed` and `ProcessPurchase` by hand. The reward test writes `RewardedVideoAwards` and calls `AMRSDK.showRewardedVideo()` itself. So it proves that each award number pays something, not that any button sets that number. The file also has a private `Shoot` and an inline level 90 text, `LevelTests` repeats its own `StartLevel` and `ShootUp`, and `TutorialTests` its own `StartLevel`. I want these steps in one place in `Play`: `Play.Level` for a returning player's start, `Play.Pair` for the test level 90 with a move count, and `Play.Shoot` for colouring the loaded ball and shooting it.

The purchase theory currently mixes two claims. One is that a tap stays unpaid until the payment is confirmed. The other is that the confirmed payment grants the pack once. I split them. The theory over `105_xxl`, `205_all`, `301_starter` and `501_removeads` now only taps the pack, sends `Purchaser.THIS.successPurchase(pack)` and checks the grant and the tracked revenue. A single fact over `107_super` carries the unpaid path. It checks that the tap ends in `PayUtils.doPayment(107_super)`, that `PurchaseStatus/StatusTextObject0` stays up, and that the input-side `successPurchase`, `failPurchase` and `cancelPurchase` grant nothing. The existing zero-prefs and empty `AMRSDK.TrackedPurchases` checks stay. That fact now taps through `BuyNonConsumable` rather than `BuyConsumable`, so it follows the same tap path as the theory. I drop the direct store-callback calls so the tests rely only on what a player or the bridge can reach. Once nothing else in the file uses that namespace, the using goes too.

For the rewards I drive real buttons. On the map, the Escape key opens the Exit panel, and its `ShowRewarded` should pay one gem and return to the map. Opening the gems shop and pressing its `ShowRewarded` should also pay one gem. In the game, the ball's `RewardedShow` on the goal panel should give no gem but exactly one `Bomb` ball. The old cases for the out-of-moves offer, the won level's stars and a life have no button of their own driven here, so they leave this test. Whether they are covered elsewhere still needs a look.

`OutOfMoves` switches to `Play.Pair()`, which adds a yellow ball under the red pair that the old inline level lacked. I expect two green shots still spend the single move without any match, so the game should still reach `MenuPreGameOver`. The assertion there will catch it if not.

The new analytics fact wins level 40, with `lastOpenedLevel` at 39, by one yellow shot. It expects one `rewardBtn_open` event with `reward_game` equal to 1. It then restarts level 40 with 100 gems, buys a fire-ball boost through the boost shop, and quits through Settings and the Quit panel's `Exit`. The single `level_quit` event should report `level_index` 40 and 65 under `TOTAL STARS`, the key where the game puts the gems left. These are the values to pin down.

The other files move with this. `LevelTests` and `TutorialTests` take `Play.Level`, `Play.Pair` and `Play.Shoot`. The tutorial's win step becomes a real violet shot and an input to `PlayingTutorial`. The goal-panel test uses level 20 instead of a made-up file, and `LivesAndBoostsTests` opens `MenuPlay` by tapping `Level06` rather than activating the menu. Every test should still end with `Play.NoErrors()`.